The "All items collected / Game Over" box and leaderboard appear after only two items are stored, even though the scavenger hunt has six items. It should appear only once all six are collected and the record table is ready, so players finish the full hunt.

In OnGUI, the game-over box is drawn when SHunt is set, recordFinished is true, and itemCounter equals 2. The box text claims all items are collected, so the threshold of 2 contradicts both the message and the six-item hunt. It is probably a leftover test value used to reach the end screen quickly. The fix is to compare itemCounter against 6 and reword the comment to say all six items must be stored. The other conditions, SHunt and recordFinished, stay as they are.

I keep the exact equality rather than switching to >= 6. That matches how the check is written today. Still, I need to look at where itemCounter is incremented and confirm it cannot skip past 6 or count the same item twice, because either would hide the screen. RecordCheck probably triggers on the same count. If it waits for 2, recordFinished would flip too early, or the table would be written before the hunt ends, so it needs checking too. A test should pin down that the box stays hidden at counts 2 through 5 and appears at 6 only once recordFinished is true.